The explanatory comments at the top of several Excel model classes open with a "Written from the callers in …" preamble. It lists files and call sites instead of explaining the class, and it goes stale as the code moves. The comments should describe only what the code does and keep every real fact they carry now.

The header of the Formula partial class begins by saying it was written from its callers: the worksheet's shift of cells in Worksheet.5.cs, conditional formats, sparklines and charts. Only after that does it explain how references follow inserted, deleted or moved cells. That list of callers is bookkeeping about where the code was read from. It is not a property of the class, and it goes stale whenever a caller moves. The same preamble opens the headers of the display options, table collection, comment, column, column block and cell format value types. In one place it also adds a file-join note, "Joins the build with Worksheet.cs .. Worksheet.9.cs".

I could rewrite each header from scratch, but the behavioural descriptions are accurate and worth keeping. So I drop only the preamble and that file-join note, and reflow the rest. The substance must survive unchanged: areas grow and shrink, fully deleted references become #REF!, and the CellShiftOperation supplies the addresses. Where a header held nothing but the caller list, I remove it entirely. These are comment-only edits, so nothing needs a test beyond the build still succeeding.